Local interactive authentication through the native LogonUser call is unreliable in 64-bit processes, because the returned token handle does not fit in the parameter that receives it. It should work the same whether the patcher runs as a 32-bit or 64-bit process.

UserManager declares the advapi32 LogonUser import with its token as out int, and AuthenticateLocal passes an int local to it. It asks for logon type 3 (network) with the default provider 0 and returns only the boolean result. The native phToken is a HANDLE, which is pointer-sized. In a 64-bit process the marshaller gives a 4-byte slot while the API writes 8 bytes, so the handle can be truncated or nearby memory overwritten. That can surface as odd failures far from the call.

I'm changing the declaration and the local to IntPtr. IntPtr is pointer-sized on both 32-bit and 64-bit builds, so one signature covers both. A long would just reverse the problem on 32-bit. A SafeHandle subclass would also fit, but it means a new type and different ownership, which is more than this call needs since only the boolean is used. The call site still uses out, so nothing else in the method changes. Any other callers of this private import still need a look. A test should run AuthenticateLocal in a 64-bit process with valid and invalid credentials and check that it returns the right result without crashing.